The lucky box test (J16) covers slots, drawing a slot with a ticket, the free refresh, and paying the box's gem price without a ticket. It never checks a refresh made after the free ones are used up. That refresh should charge the day's refresh cost in gems, and a test should confirm the charge happens.

LuckyBoxDrawsASlotWithATicketAndRefreshes already checks that a draw without a ticket takes the luckyBox shop item's price.actual from GameData.Account.gem. Nothing checks what happens when the player refreshes with no free refresh left, so a refresh that costs nothing, or costs the wrong amount, would go unnoticed. I want to extend this same test rather than write a new one, because by this point the free refresh has already been used and the panel is open. That is exactly the state a paid refresh needs.

I record the gem count, call panel.OnClickRefresh, and accept the confirmation with Confirm. Then I wait with Game.RunUntil until the gem count equals the old count minus Def.stockDefinition_c.GetGachaRefreshCost(0). I use RunUntil instead of an immediate Assert.Equal because the gem change probably lands asynchronously. Index 0 should be the first paid refresh of the day, but I still need to look at how GetGachaRefreshCost counts refreshes. I should also confirm that the refresh path actually deducts that cost.